Under Mono, a DataGridView cell that shows a check box over a text cell also writes the words "True" or "False" beside the box. Under .NET the same cell shows only the check box. The cell should look the same on both runtimes, with no stray boolean text.

The custom cell's Paint override first calls base.Paint, passing formattedValue through unchanged. It then draws its own check box or image according to the image-list index: -2 means a check box, -1 means nothing, and 0 or more is an image index. When the value is a bool, the formatted value reaching the text-cell base painter is probably a bool too. .NET's text cell draws nothing for a non-string, but Mono converts it and writes True or False. The fix belongs at the call site. I will pass formattedValue as string, so a real string still renders and any non-string becomes null, which both runtimes draw as empty.

I prefer this to changing GetFormattedValue or the cell's FormattedValueType. Other code may depend on the bool formatted value, such as editing or the check-state logic, and that still needs a look. A test should check that a bool-valued cell paints no text, and that a string value still appears.